The SOAP tests for ServiceWebEmpresa cover inserting, selecting and updating a company. They do not cover switching a company's active state through AtivarDesativar. A regression there could ship without any test failing. The service-level tests should confirm that AtivarDesativar reports success and that reading the company back afterwards shows it as inactive.

The existing company test builds companies through the service and lists them with SelectEmpresa. It checks the new company's CNPJ and the "Ltda" description filter, then opens a SydeRo.Context to inspect the admin user. AtivarDesativar is part of the same SOAP contract but nothing calls it. The cheapest place to exercise it is inside this test, on the company already named `antiga`, instead of setting up another fixture. After SelectEmpresa with the "Ltda" filter, I call AtivarDesativar(antiga.Id) and assert that Sucesso is true. Then I read the company back with SelectEmpresaPorId(antiga.Id, 0) and assert that Data.Ativo is false.

Reading it back through the service checks the persisted state as the SOAP caller sees it, not just the reported success. The assertions probably assume `antiga` starts out active, and I should confirm that in the setup. The later checks use the context and the admin user, so I need to make sure none of them expect `antiga` to still be active. The class summary also needs AtivarDesativar added to its list of covered operations.